Before installing, the installer is supposed to clean up a previous installation in the target folder. It checks for a manifest file that the install step never writes, so the cleanup never runs and leftover files and shortcuts stay behind. The cleanup should use the manifest the install step actually produces.

deletePreInstall builds a path from txtPath.Text, adding a trailing backslash if one is missing, then appends strFolder and a manifest file name. If that file doesn't exist it exits at once. It currently looks for "uninstall.txt", but the record of what was installed is probably written as "install.txt". That mismatch makes the whole routine a no-op. The fix is to point tmpPath at "install.txt" and update the summary comment to match. I'd rather change the name here than rename the file the install step writes. That other name may also be read elsewhere, so I still need to check the writer and any other readers use the same name.

The later guards stay as they are. Nothing happens unless the file exists and its recorded path matches this folder, and shortcuts are deleted only if present. A test should create a folder containing an install.txt whose recorded path matches and confirm the prior files are removed. It should also confirm nothing is touched when the recorded path differs or when no manifest exists.